The first page of the datum editor in the coordinate systems screen has no view-building step. Nothing inflates its layout, finds the name, type and X/Y/Z shift fields, sets their captions from the activity's strings, or turns them on or off depending on whether the datum is being edited or only viewed. The page should show these inputs properly labelled, editable only in edit mode, and should react when the shift type changes.

The fragment builds its list of shift types and can clean up in OnDestroy, but it never overrides OnCreateView. So the fields it relies on (NameInput, TypeInput and the three shift inputs) are probably never assigned, and the page cannot show anything useful. I'll override OnCreateView to inflate EditDatum_Page1 and look up each Panel* control by its Page1_ id. Captions come from mActivity.Strings indices 0 to 4 in field order, so that ordering has to match what the activity fills in. I'll derive editability once from mActivity.Mode == EditDatumActivityMode.Edit and apply it to the inner EditComponent or ComboComponent of each control, not the panel wrapper. Other fragments being reworked in the same way (the remote point page, the main menu page) also inflate their layout and wire controls in OnCreateView, so keeping this one consistent is sensible.

I attach onShiftTypeChanged to ComboComponent.ItemSelected and call updateOtherControls right away, so the shift fields match the current type before the user touches anything. One thing to check is whether OnDestroy, or something else, unhooks the handler. If the view is created again, the handler could be attached twice. A test should open the page in both modes, checking the captions and the enabled state, and should change the type to confirm the dependent fields update.